When a card payment goes through the non-cash payment window, the POS terminal's ID and address are lost. The window keeps only the acquiring partner, contract, device and payment method. The sales document needs the terminal that processed the payment, and it should carry that terminal forward the next time the window opens.

In NonCashPaymentTouchWindow, the branch that picks a nonCashInfo entry copies only a few of its fields into the window's outputs: AcquaringPartner (probably), AcquaringContract from Contract, the local terminalType from Device, and NonCashPaymentMethod from ECRPaymentMethod. The entry also has POSTerminalID and POSTerminalAddress, and those are dropped. The goods document has no way to learn which terminal handled the payment. I add two public string properties for them and assign both in the same branch as the other fields. I make them settable rather than private-set, and I don't add constructor parameters. The caller can then seed them with an object initializer, and the already long constructor signature stays as it is.

Both default to an empty string, so callers that never set them get "" and not null. The else branch leaves them at whatever the caller seeded, which is probably right, but it still needs a look. The document window has to seed the properties from its _posTerminalID and _posTerminalAddress fields and read them back after ShowDialog succeeds. A test should pick a nonCashInfo with known terminal values and check that both properties come out matching.